The driver's internal session layer can only append a query argument, such as a trace name or result type, when reading list attributes. Some measurements take such an argument but return a single string or number, and today there is no way to read them. Those values should be readable as a raw string or as a double, with the same simulation and error-checking behaviour the list reads have. Separately, the installed instrument options are exposed as a lazy sequence. They should come back as a materialized collection, so callers can count them and iterate them more than once.

Right now `GetAttributeIEnumerable<T>` does all the argument handling inline. With no argument it goes through `GetAttribute`. Otherwise it looks up the attribute by id and builds the query from `at.BuildCommandString(repCaps)` with the argument appended. In simulation it reads the cached value, otherwise it issues the custom command through `ReadCallbackSpecial_CustomCmd`, and either way it then calls `CheckStatus`. The result is turned into a list, or into an empty array when it is null. I now need the same read for scalar results, but copying that block into a string variant and a double variant would give me three copies of the simulation and status logic to keep in step.

So I will move the argument-aware read into one private helper that returns the raw object. The list method then becomes a thin wrapper over it, with the same null-to-empty-array behaviour as before. The new `GetAttributeRawString` and `GetAttributeDouble` overloads just apply `ConvertTo<string>` or `ConvertTo<double>`. A null argument still falls back to the plain `GetAttribute` path, so callers without an argument behave as they do today. One thing to check: a null value from the scalar getters goes straight into `ConvertTo`, and how that handles null for `double` probably needs a look.

`InstrumentOptions` currently forwards the instrument's enumerable as is. I will change it to return `ICollection<string>` built with `ToList()`, which gives callers a stable snapshot. `IsOptionAvailable` keeps working unchanged. Tests should pin down several cases: an argument-bearing scalar read sends the query plus a space and the argument, simulation returns the cached value, and the list read still returns an empty sequence for null. The test project now references this assembly through an extern alias, so its using directives need adjusting.